The documents list and its positions list have filter boxes next to them, but the text typed there does not reliably restrict what the grids show. When the documents are reloaded, or the positions of another document are loaded, the grid shows every row even though the box still holds text. I want both lists to always honour their box. Documents should match on full document number or contractor code, and positions on product code or product name. A search should also not break when the text contains an apostrophe. Without this, users on long lists lose their search every time the data refreshes.

Wczytaj_DOK loads the documents of the current _TypDokumentu through Tabela_Select. It uses TraNag joined to Kontrahenci and adds the computed Realizacja column and Knt_Kod aliased as Podmiot. The result becomes the DataSource of DataGridView_DOK. Wczytaj_DOK_POZ does the same for the TraElem rows of the selected document, with the Zrealizowano and Pozostaje subqueries. It falls back to Nothing when nothing is selected. Each load replaces the DataSource with a new table, so any RowFilter set earlier on the old table's DefaultView is lost. The filter boxes are probably wired to set the filter as the user types, but nothing reapplies it after a reload. That is the gap I need to close.

I filter on the client, through DefaultView.RowFilter on the freshly bound table, right after each assignment. I could instead push the text into the WHERE clause of Tabela_Select, but that means another round trip on every keystroke. The positions query is already heavy with two correlated subqueries. It would also mean threading user text into SQL built by string concatenation. A view filter keeps the queries unchanged and works on columns that already exist in the result, including the alias Podmiot. DataSource is typed as Object, so the DefaultView call is late-bound. It relies on Tabela_Select returning a DataTable, which is probably true but worth a look.

Edge cases matter here. I trim the text and double any apostrophe, because a single quote would otherwise end the string literal in the filter expression and throw. An empty box gives LIKE '%%', which should match every row. I still need to check how DataView treats NULL values there. A NULL TrE_TwrNazwa may drop out whenever the filter is non-empty. Podmiot comes from an inner join, so it is probably always filled. Other characters that the DataView expression syntax treats specially, such as brackets or asterisks, are not escaped, and that still needs a look. The Else branch sets the source to Nothing, so it needs no filter.

Any handler that already builds the same filter string should produce exactly this expression. Otherwise typing and reloading would disagree. A test should pin down a few behaviours. A reload keeps the filtered row set. A match works on either column of each grid. Text with an apostrophe filters without an exception. An empty box shows all rows.